The cast conversion handles chained casts badly. In "(int) (double) x" the inner cast follows a closing parenthesis, so the converter treats it as the arguments of a call's result and leaves it unconverted. The outer cast is then left with a Java cast as its operand. Separately, the cast operand is found by a scanner of its own, so it can disagree with how the rest of the translator reads operands. Chained casts should convert fully. "(A) - b" must stay a subtraction. Operand boundaries should match the main pass, so translated Python is correct.

Today OpensExpression refuses any candidate cast whose previous non-space character is ')', ']' or '.'. For ']' and '.' that is right, because "a[i] (x)" and "obj.(…)" are not casts. For ')' it is too broad. It correctly rejects "f(a) (b)", where the group could be a call on a result, but it also rejects the second cast of "(int) (double) x". That cast then never becomes a Python conversion call. The outer cast's operand ends up wrapping a Java cast, which Python cannot run.

I want the ')' case decided by what the previous group holds. I'll step back to that closing parenthesis, find its opening with Brackets.FindOpeningParen, and trim the text between them. The new group opens a cast expression only if that text is itself a cast type: a primitive from PrimitiveTypes, or something IsReferenceType accepts. If the opening paren is not found, the inner text is empty and the answer is no, which keeps today's conservative behaviour. ']' and '.' stay rejected as before.

The operand side is the second problem. OperandEnd is a hand-written scanner with its own rules. It allows an optional sign for primitives only and skips non-code runs via the mask. It reads a parenthesised group, or a word where a dot counts only after a digit. It then follows .member, calls and indexers. This duplicates what CodeParser.GetFollowingOperand already does for the main pass, and the two can drift apart. I'd rather call GetFollowingOperand from the close paren with ExpressionBoundary.None and delete OperandEnd. What I need from it: operand[0] lets me reject a leading '-', '+', '~' or '!' when the cast is not primitive, so "(A) - b" stays a subtraction. Identifiers.GetIdentifier at position 0, checked against FollowingKeywords, keeps "(x) instanceof T" and similar from being read as casts. An empty operand means no cast.

One subtlety is the replacement span. The returned text probably starts with the spaces after the close paren, so the end is close + 1 plus its untrimmed length, and only the trimmed operand goes into Convert. If GetFollowingOperand also returns trailing whitespace, that space would be swallowed into the replacement. I should check that before relying on it. The sign rule also changes slightly: a primitive cast now accepts '!' as well, which the old scanner never took. That seems right for "(boolean) !x", but it is a difference worth knowing.

Tests should check four things. "(int) (double) x" converts both casts, nested. "f(a) (b)" and "(a + b) (c)" are left alone. "(int) -x" converts while "(A) - b" does not. A cast followed by a keyword is skipped. I'd also cover operands with member access, calls and indexers, such as "(int) obj.get(i)[0]". For string or char literals, the converted operand should match what the old scanner produced, so the shared parser causes no regressions there.